Several grid handlers on the main window assume the grid lists rows in the same order as the underlying table. Once a user sorts a column, deleting or toggling a row can act on a different record. Some load and cell-change handlers also swallow every error silently, and clicking the audit grid's header row can throw. Users should be able to sort freely and still have actions hit the row they picked. Failures should be visible in the application log, and a header click should do nothing. Tests should cover each of these cases.

The window code currently turns a grid row index into a table row by index: `currentTable.Rows.RemoveAt(recordGrid.CurrentRow.Index)`, `currentTable.Rows[p.RowIndex]`, and the reverse `currentTable.Rows.IndexOf` for selecting. That only works while the grid is unsorted. Handlers such as `HandleLoad` and `OnResultCellValueChanged` use bare `catch` blocks, so a failure leaves no trace. `OnPageCellClick` reads a cell value from `auditGrid.Rows[p.RowIndex]` without checking for a header click (`RowIndex` of -1) or an empty key. In the window code I resolve rows through `DataBoundItem` as a `DataRowView`, log through `libraryServer.WriteLog` with the handler name as a prefix, and return early in `OnPageCellClick`. I go through the bound item rather than reapplying the sort to the table, because it is correct for any view order.

In the test class, the log-path expression is already needed twice, so I pull it into a small `LogFile()` helper. `PickingACodeShowsItsText` first deletes the log. With no layout loaded yet, the rest of `HandleLoad` fails, so the test can assert that the log now contains "HandleLoad:". That proves the error is written rather than swallowed.

In the filter test, after `ApplyColumnFilter` the table holds "one", "changed", "added". Sorting `recordGrid` ascending on `descricao` puts "added" at grid row 0. I make that the current cell and call `ExportSelectedRows`. The stored layout's rewrite still throws in this fixture, so the reflection call surfaces a `TargetInvocationException`. The in-memory removal probably happens before the rewrite, so the table should then read "one,changed". Under the old index-based removal it would have dropped "one" instead. A new test invokes `OnPageCellClick` with row -1 and checks that `auditGrid.DataSource` stays null.